The mail classification names and tab identifiers were renamed across the mail code, but the classification settings page still uses the old names. It still refers to the old classification values, the old "use custom configuration" option and the "primary" tab id, so it no longer builds. Once it builds again it would also pick and save the wrong default tab. The page should use the new vocabulary everywhere and behave exactly as before: the same locked-in and disabled choices, the same rule that whenever "others" is shown the main tab is forced on, and custom tab configurations that save correctly.

The settings control is built around the classification enum. Its constructor seeds three sets of custom-tab pickers (Gmail, non-Gmail, global folders). In each set, Primary is disabled in the primary picker. Primary, Unspecified and Other start out selected there, and Primary and Unspecified are disabled in the "others" picker. ReloadRulesButtons makes one strip button for each classification except Unspecified and checks Primary first. The default-tab combo treats a null setting as "primary" and writes the setting back only when it was already set or the user picks something else. UpdateVisibilityOfRows and TabItem.Enabled force "primary" on while "others" is visible. CustomTabsChanged keeps Unspecified in the primary picker, puts Other there if nothing else holds it, and sends every leftover classification to "others". A switch maps Social, BigEmail, Informative and Group to the Gmail-style tab ids.

The shared model has been renamed. Primary is now Personal, Unspecified is None, Other is Missing, and BigEmail, Informative and Group are now Promotions, Updates and Forums. UseCustomConfiguration is now Custom. The tab id that used to be "primary" is now "personal". So every one of these references breaks. BaseCommonOperations also needs a using alias to RenriVel.UI.Mail.BaseCommonOperations so that it resolves from this namespace. That is probably because the type moved or its name became ambiguous here, and I still need to check which.

I will do a straight rename so the existing logic stays line for line. I could map old names to new ones locally, or keep a string "primary" alongside "personal", but either one would leave two vocabularies to drift apart. The tab strings are compared against CommonOperations.tabs and the defaultTabs lists, so they have to match whatever those now contain exactly. Both "personal" literals in the default-tab path must change together. If only one did, a user who leaves the default alone would get an explicit value written out, or the default would fail to preselect.

MailClassificationConfiguration now seems to need OtherTabs set at construction, probably because it became a required member. I will set it to an empty collection in all three save branches. The block that fills it when "others" is visible runs afterward and overwrites it. When "others" is hidden it stays empty, which I believe matches the old default but should confirm. The comment that says OtherTabs "keeps its default" should still be accurate under that reading. The rename also has to cover the filters that keep None and Personal out of "others", both in the load path and in CustomTabsChanged. If one were missed, a classification could show up in two pickers at once.

One edge case is existing user settings. A stored DefaultMailClassificationTab of "primary", or a saved custom configuration that lists "primary" in its VisibleTabs, would no longer match any tab, and the combo might show no selection. I can't tell from here whether a migration happens elsewhere, so that needs a look. The enum order used by GetNaturalOrder and by the integer cast of SelectedIndex also has to be unchanged for the saved option indices to stay valid.

Tests should check several things. A fresh control shows Personal checked in the rules strip and no button for None. Leaving the default tab alone keeps the setting null. Choosing Custom with "others" visible forces "personal" on, and saving produces a configuration with no classification in both lists. Saving without "others" leaves OtherTabs empty. The classification-to-tab switch should map Promotions, Updates and Forums to their tab ids.